Two problems need fixing. First, attaching a completion callback to a `ThreadTask` that has already failed should still run the callback with the stored failure. Combining that task with others through `WhenAll` should surface the same exception. Today the late-callback path can hit the stored failure instead of delivering it.

Second, the pool awaiters in `ThreadPoolAwaitables` (the pool-thread yield, the cancellation yield and the thread-id yield) run the continuation synchronously inside `OnCompleted` when called on a pool thread. That runs user code re-entrantly inside the awaiter. These awaiters should report themselves complete on a pool thread so the await goes straight on, and `OnCompleted` should never run the continuation itself.

In `ThreadTask.OnCompleted`, the lock-protected check asks `IsDone()` whether the task has finished. Judging by the new comment, `IsDone` rethrows a stored failure. So a callback attached after `SetCompleted(failure)` probably throws out of `OnCompleted` rather than receiving the exception. `WhenAll` likely registers through `OnCompleted` too, so it inherits the problem. I'll test the raw event with a zero-timeout wait instead. Once `SetCompleted` has run, `OnAnyWaiters` is null, so the late path must key off the event being set. Switching to `ManualResetEventSlim` makes `Wait(0)` and `Wait(ms)` the natural calls, and `Wait(int)` keeps its meaning. The test should attach a callback after failure and check it receives the same exception object. It should also check that `WhenAll` over the failed task and `CompletedTask` rethrows that exact `IOException` from `Wait(-1)`.

Each of the three awaiters currently returns false from `IsCompleted` and then, on a pool thread, calls the continuation directly inside `OnCompleted`. The compiler's await pattern offers a cleaner place for the fast path: `IsCompleted` returns true on a pool thread, or for the thread-id yield, on a pool thread whose id differs from the given one. `OnCompleted` then always queues via `ThreadPool.QueueUserWorkItem`. The continuation is never invoked on the caller's stack, and the common case skips the callback machinery entirely. Cancellation still belongs in `GetResult`, so that behaviour stays put.

The test runs on a pool thread via `Task.Run`. It sets a thread-local flag around the `OnCompleted` call and has the continuation capture the flag's value. It expects `IsCompleted` to be true and the captured flag to be false. For the thread-id yield I pass -1, which should never match a managed thread id. Separately, the single-item case in `ParallelInvoke` should not call `ItemAt(0)` on an empty segment.